Saving a selection as a symbol or as a group writes to the save dialog's chosen path, not to the file name in the options the user has just confirmed. When the two differ, the file lands somewhere the user did not pick. It should be written to the options' file name.

In the symbol path, the PersistentSymbol is built from selectedObjects and opt.LogicalName, but symbolWriter.Write is handed saveDialog.ChosenFile. The group path does the same: writer.Write gets saveDialog.ChosenFile while the mesh embedding and the rest come from the options. So one save mixes two sources. The options object is probably what carries the user's final choice, so any change made to the file name after the dialog closes is lost. I will pass opt.FileName and options.FileName to the writers. I could instead copy the dialog's path back into the options, but that would keep the dialog as the authority and override what the user confirmed.

I still need to check that FileName is always filled, and filled from the dialog when the user leaves it alone, so that an empty or unset value never reaches the writer. I also need to check whether anything else in these methods still reads saveDialog.ChosenFile. The loop that resets SaveAsGroup after a successful write stays as it is. A test should save a group and a symbol with an options file name that differs from the dialog's choice, then assert that the file exists at the options path and not at the dialog's path.